The catch blocks in this form use an unclear exception variable name, ex1. In one of them the exception is also copied into a second local, ex, before it is shown. This noise makes the handlers harder to read than they need to be. The handlers should use a single plainly named exception variable, matching the cleanup in the neighbouring forms, with behaviour unchanged.

Two catch blocks here name the caught exception ex1. The first records it with ProjectData.SetProjectError and clears it right away, so the panel silently stays as it was. The second, around Views.LoadAppointmentViews and LoadAppointmentViewsUser, records it and then copies it into a local ex only to call ex.Show(""). The extra local adds nothing; it is the same reference. The sibling forms are getting the same tidy-up, where ex2 = ex copies disappear and handlers use ex directly. I want this file to match.

So I rename ex1 to ex in both catches and drop the redundant assignment. The first handler still swallows its failure, and the second still shows the load error to the user. Each catch is its own scope, so reusing the name ex cannot clash. This is a rename only. There is no logic to test beyond confirming that the form builds and that a failing view load still shows the error.